When a blank write-off document lists the same blank number more than once, committing it should record that blank as disposed only once for the laboratory. Duplicate disposed entries would distort blank accounting and reporting. A regression test should pin this down so the behaviour cannot silently break.

The existing test in DocumentJobsTests commits a disposal and checks that blank 1001 shows up in GlBlankDisposedModel with the right reason and text. After that it checks that rolling back the income fails because written-off blanks exist. Nothing covers a DocBlankDisposeModel whose items repeat a number. If the commit logic writes one disposed row per item, a repeated number gives two rows for the same blank. I still need to look at the commit code to see whether it already collapses repeats.

I'll extend this test rather than start a new one, since the lab, the income and the `disposals` service are already set up here. I seed a second write-off for the same lab with reason Аннулирован and two items that both have Value 1002, then commit it. Then I query disposed rows filtered by LaboratoryId and No = 1002 and assert there is exactly one. The new check has to sit before the rollback assertion, so that the rollback still runs against the same data and still sees disposed blanks.